The shared controls project does not build. ImageControl is a partial class split across several files, and one of them declares every event delegate type again, including RegionChangedHandler, TrimRequestHandler and SimpleDelegate. It also has a second Dispose/InitializeComponent pair that wires up a panelImageControls_Resize handler that does not exist. On top of that it imports namespaces that are gone (HierarchyAccess, QUAVIREX.Annotation). I want the control to compile with exactly one definition of each member. Every public event must keep its current name and signature so existing subscribers keep working.

This file holds the event surface of ImageControl: thirty-seven public events, most with a nested delegate declaration written just above it. Further down is an "Overridden Methods" region with Dispose and the designer's InitializeComponent. ImageControl.9.cs, another part of the same partial class, already declares these delegate types and its own Dispose/InitializeComponent. Because the class is partial, the compiler treats the two copies as duplicate members and stops. The header also imports HierarchyAccess and QUAVIREX.Annotation, which no longer resolve. The hierarchy types now live under Hierarchy, and the other files in the project are being moved over to it in the same way.

The events themselves must stay exactly where they are, so the fix here is to delete the delegate declarations and keep only the event fields. Which copy of the delegates survives matters. The raisers and the handlers that subscribe to these events are written against the signatures in ImageControl.9.cs, so that file stays authoritative and this file simply refers to those types by name. I'll leave a one-line comment at the top of the event block pointing there, so nobody re-adds the declarations. AmplifyRegionChangedHandler only goes away from here. The AmplifyRegionChanged event already uses RegionChangedHandler, but I still need to check whether anything else references that delegate by name.

For Dispose and InitializeComponent I'm not deleting the block outright. I'm excluding it with a conditional symbol, IMAGECONTROL_OLD_DESIGNER, that nothing defines, and the comment on that line says why. This copy is the stale one: it hooks panelImageControls_Resize, which has no implementation. The copy in ImageControl.9.cs is the one consistent with the fields that actually exist. Keeping the stale text readable but excluded lets me compare the two designer bodies afterwards without it taking part in the build. The alternative of keeping this copy and removing the other would mean inventing a resize handler, and I don't want to guess at layout behaviour.

There are several edge cases. TrimRequest, RotateRequest, CropRequest, StabilizeRequest and FilterRequest use delegates that return bool, and the code that raises them uses the return value. The declarations in ImageControl.9.cs must also return bool, or those call sites break. SimpleDelegate takes no parameters, and AccAccelRequest and QuickGifRequest depend on that. TransAmplSpanChanged and LiveAmplSpanChanged share TransAmplSpanChangedHandler and TransientAmplificationActiveChangedEventArgs, so that pairing has to hold as well. If the other file happens to declare any of these at namespace level instead of nested, outside code written as ImageControl.SomeHandler would stop resolving, so I'll check how they're declared there. The Visual Studio designer may also dislike a conditional around a region it thinks it owns. That needs a look after building.

Other changes have to go along with this one. The sibling partial files and AnnotationContainer get the same namespace cleanup: HierarchyAccess and HierarchyCommon become Hierarchy, WinTouch becomes Alteridem.WinTouch, and the aliases move to the plain ImageAccess and Hierarchy namespaces. AnnotationContainer's delegates are being consolidated the same way, into AnnotationContainer.10.cs. Both consolidations have to land together, because AnnotationContainer has its own AnnotationPastedHandler and RegionChangedHandler with different signatures. They must stay nested in their own classes so the names don't collide.

For testing, the first check is that the project compiles with no duplicate-member or missing-namespace errors. Beyond that, a test should construct ImageControl and dispose it, so that the InitializeComponent/Dispose pair that survives runs cleanly. It should subscribe to a few representative events, such as one RegionChangedHandler event, one bool-returning request, and one SimpleDelegate, raise them, and assert that the handler runs. For the request events it should also assert that the bool result comes back to the raiser.